The Density factory derives its ClassName and default config name by chopping a fixed number of characters off its namespace. Those counts do not line up with the "MELSAVIA.Rig." and "MELSAVIA.Rig.DataContainer." prefixes, so the names come out mangled. They should read "DataContainer.Density" and "Density".

Right now ClassName returns the namespace from index 8 onward, and DefaultConfig names the component from index 22 onward. For "MELSAVIA.Rig.DataContainer.Density", index 8 is the dot after "MELSAVIA", so ClassName gives ".Rig.DataContainer.Density". Index 22 falls inside "DataContainer", so the default name becomes "iner.Density". The comments describe this only as "first N characters removed" and hide the fact that the counts no longer match any whole prefix.

I'll take the length of the literal prefix strings instead of bare numbers. That makes the intent readable and keeps the cut on the segment boundary. The same fix goes into BenchInfo, Buoyancy, BackupAndSecurityOptions, iPerlBenchInfo and Evaporation, and the new Hart factories use the same ClassName pattern. Any stored configs or lookups keyed on the old mangled names probably need a look. A test should pin ClassName to "DataContainer.Density" and the DefaultConfig name to "Density".